Customer controllers such as Cameraman reach shared singletons through the long generic form SingletonMonoBehaviour<RecipeController>.Instance, SingletonMonoBehaviour<GameData>.Instance and similar. Every payment, bowl-placement and patience lookup is therefore cluttered and hard to scan, and the same noise repeats across Emma, Sumo, Monk, Idol and other customers. These call sites should read as RecipeController.Instance, GameData.Instance, LevelData.Instance, CustomerData.Instance and LevelController.Instance. The goal is readability only. Payment amounts, served-customer counts, bowl scale and offset, and patience behaviour must stay exactly as they are.

In Cameraman, the serving branch looks up ramenRevenueArray on the RecipeController singleton by the bowl's recipeIndex. It pays that amount, increments servedCustomerCounter on GameData, and schedules the tip after a 0.5 s DOMoveX tween. The eating state indexes bowlScale and bowlOffsetY by LevelData's chapter. Start reads customerPatience by customerCode and adds 10 to currPatienceTime when powerupPatience is above zero. Every one of these goes through SingletonMonoBehaviour<T>.Instance. That is pure noise, and nested cases like the chapter index make it worse.

I'm switching each access to T.Instance. This only compiles if each of these classes exposes a static Instance. The likely reason is that they inherit from SingletonMonoBehaviour<T>, so the static member is reachable through the derived type name. I still need to confirm that inheritance for RecipeController, GameData, LevelData, CustomerData and LevelController, and check that none of them declares its own Instance that would hide the base one. If that holds, both spellings resolve to the same static field, so nothing changes at runtime. Adding a separate helper or per-class property would add surface area without need. Caching the instances in fields would change lifetime semantics around scene loads, which I want to avoid.

The same rewrite has to go through Emma, Sumo, Monk, Idol and the other customers, so the codebase stays consistent. Emma's reputation assignment on LevelController is part of that. I'm keeping all indexing, the doubled pay in Emma, the 0.5 s delay and the +10 patience bonus unchanged. Because behaviour should be identical, the main check is that the project compiles. Beyond that, a test or play-through should confirm a served customer still pays ramenRevenueArray[recipeIndex], bumps servedCustomerCounter by one, and gets the chapter-indexed bowl scale and offset.